When a merchant creates a payment from the App, the reply gives back little more than the transaction ID. It does not say which deposit address to pay to or what amount to pay, so the caller has to look the transaction up again before it can show the payer anything. The invoice detail has the same gap: it lists the products but not the converted total or the payment address. The replies should carry the address, the amount and the converted total, matching what is stored, so that a payer can be told where and how much to pay.

Today the App tests for payment creation read only TransactionID from the reply of AppPayment.createPayment. They then load the tblT_Transaction row and the tblM_Address_Dynamic row from the database to check that Total is 99.5, Remaining is 100 and the pool address is marked isInUse. The invoice test for getInvoiceDetail only checks that Products holds a single entry. So nothing requires the replies to carry the address or the amount. The result model looks like it holds only PaymentType, Status and TransactionID, which explains the gap: the transaction gets a pool address and a total, but the reply never returns them.

One option is to leave the replies as they are and have clients call a detail endpoint afterwards. That costs a second round trip for every payment, and it splits the answer to "where do I pay" across two calls. I would rather have the reply carry the transaction's own fields: Address, Amount, DateExpired, Total, and the coin fields. The API path's reply should probably be built the same way, so the API and the App return the same shape. The invoice detail should gain TotalConversion and the invoice's Address in the same way.

The easy mistake here is Amount versus Total. The stored Total is 99.5 because the fee has already been taken off, while Remaining and the requested amount are 100. The payer has to send the requested amount, so the reply's Amount must be 100, not the net Total. The Address in the reply must be the same pool address that has just been flagged isInUse, not some other free row from the pool. For invoices, the reply must expose TotalConversion, the converted coin total, not the raw product total. The invoice Address it returns must equal the one stored on the invoice row.

For the App payment test, I would keep the parsed reply as a JToken and assert three things. Total, Remaining and the reply's Amount should be 99.5, 100 and 100. The pool row should be isInUse equal to 1, and its Address should equal the reply's Address. For the invoice test, I would keep the detail token, still check that Products is single, and then check that TotalConversion is 22 and that Address matches inv.Address. These checks pin down the contract the payer relies on. The other test files should probably be updated in the same spirit.